The detached PKCS#7 verification test passes whatever the verifier decides, so it only catches exceptions. The test expects this document to be rejected. If the verifier reports success, the test should fail with a clear message, so that a regression that accepts it becomes visible.

Right now the test calls `verifyDocument(true)` and then branches on `isExito()`. Both branches run `Assert.IsTrue(true)`, and the comment above them says so. The failure branch loops over `getMessageResponse()` and attaches each message to an assertion that always passes. The outcome therefore never affects the result. This test is meant to exercise a document that should not verify. An accepting verifier, which is the regression worth catching, goes through unnoticed.

I'll turn only the success branch into `Assert.Fail("El documento tiene fallas de integridad.")` and leave the failure branch passing, because rejection is the expected result here. The stale comment goes too. If verification fails with no messages, the loop does nothing and the test still passes, which fits this expectation. The related attached-file test and the revocation tests are being tightened in the same spirit. The test should now fail exactly when `isExito()` returns true.